Ragdoll character joints currently twist and swing about the wrong axes. An arm bone runs along its local y, yet its joint doesn't twist about that direction, so twist and swing limits restrain the wrong motions. Each joint should twist about its bone's length and swing perpendicular to it.

When the ragdoll is built, each part gets a Rigidbody and, if it has an end bone, a capsule laid along the dominant local axis toward that end bone. On a tie, the earlier axis wins. That axis index only lives inside the `if (p.end)` block, though. The CharacterJoint setup never sets `joint.axis` or `joint.swingAxis`, so the joint probably keeps Unity's default orientation. The comment says twist limits the turn about the bone axis, but nothing ties the joint to that axis. For a limb along y, the `p.twist` and `p.swing` limits end up on the wrong directions.

I'll lift `axis` out of the block with a default of 0, so sphere parts with no end bone use x. Then I'll set the twist axis to that unit vector and the swing axis to the next axis, `(axis + 1) % 3`. Reusing the collider's axis keeps the joint and capsule consistent and avoids computing it twice. The test should pin SHOULDER_L to an up twist axis and a forward swing axis.